XmlDocumentHolder has two related bugs. After the holder loads a file, either synchronously or through LoadAsync, RootNode does not reflect the newly loaded document. Also, the node list returned by RecordNodes can be enumerated once and then comes back empty on a second pass. Callers reading attributes or children of the root, or walking the records twice, get wrong results. Both should behave like ordinary XML APIs.

In the holder's Load and LoadAsync paths, the non-base branch loads into _document, via _document.Load or the IAsyncXmlDocumentReader's LoadAsync. It never updates _rootNode, so RootNode keeps whatever it pointed to before the load. The fix is to assign _rootNode from _document.DocumentElement right after each load. A lazy lookup inside RootNode would be an alternative, but other members probably read _rootNode directly, so keeping the field current is less invasive. The custom MyXmlNodeList's GetEnumerator returns this, so the list acts as its own enumerator. After one foreach or LINQ pass the position sits at the end, and a second Cast/Select yields nothing. Returning a new MyXmlNodeList over the same _doc and _items gives each caller a fresh cursor without touching the stored items. Count is unaffected.

The tests need to pin both bugs down. For the record list, I store RecordNodes once, enumerate it twice, and expect P1, P2, P3 both times, with Count equal to 3 and the root having 3 children. For the server-mode async load, I check that RootNode's "mode" attribute reads "all" and that the root has 3 children, which proves _rootNode was refreshed by LoadAsync.